The upgrade code does not build because it names communication-link values that the shared communication-type enum does not define. Across the services and the upgrade view model, different files spell the same link differently (Bluetooth, Ble, Usb, Nfc). The enum's members are BLE, NFC and USB. Every comparison against the link type should use those members, so the project compiles again. Behaviour must not change: USB still skips the radio firmware phase, and only BLE on a Nexus 7 gets the extra prepare/restore phases and the adjust-time metric.

In this view model the link type drives three decisions. The radio-firmware phase returns LocalProcessNavigation.Next straight away when the device is on USB. Before and after the main upgrade loop, a Bluetooth connection on a host whose model contains "Nexus 7" gets a prepare step and a restore step, which the comments count as two extra phases. The same condition also gates whether the "Slow BLE Device Adjust-time" insight is added and logged. These checks compare against DeviceCommunicationType.Usb and DeviceCommunicationType.Bluetooth. The enum only defines BLE, NFC, USB, SERIALPORT, Serial, Uart, Keyboard and LEGACY, so none of these references resolve. The service files have the same problem with Bluetooth, Ble and Nfc.

I could add Bluetooth, Ble, Usb and Nfc to the enum as aliases, and the enum's existing mix of SERIALPORT, Serial and Uart hints that duplicates have been tolerated before. I'd rather not. More aliases make every switch and equality check ambiguous about which spelling is canonical. Renaming the call sites to BLE, USB and NFC keeps one name per link and changes nothing at runtime. In this file that means the USB check and the three Nexus 7 checks. The three Nexus 7 conditions must stay identical to each other. If only one of them changed, the extra-phase count, the restore step and the metric could drift apart. While touching the services I also want to look at the m_log.Info call that passes m_log as the sender where LOG_SENDER is expected. Any files not yet covered still need a search for the old member names.

A test should pin down three things. A USB device skips the radio phase and advances. A BLE device whose model string contains "Nexus 7" runs both the prepare and restore steps and records the adjust-time insight. An NFC device, or a BLE device on another model, gets neither the extra phases nor the metric.